The per-type packet request settings classes redeclare the spouse-passport, child-passport, marriage/divorce certificate and child certificate flags that the base settings class already has. A value read through a base-typed reference can therefore differ from the value set on the derived object. Both views should agree, and the JSON keys and defaults should stay the same.

In this settings class, IsAttachSpousesPassportData, IsAttachMarrigeDivorceCertificate, IsAttachChildPassportData and IsAttachChildCertificate are plain properties. Subclasses such as UnionPacketRequestSettings and DebtorSpouseRequestSettings declare properties with the same names, which only hides the base ones. Each object then holds two independent copies of each redeclared flag. Which copy gets set or read depends on the static type: the serializer probably fills one, and code that takes the base type reads the other. Marking the base properties virtual and the redeclarations override leaves a single property per flag. Adding `new` would only silence the compiler warning and keep the split, so it is not an option.

Keeping the overrides instead of deleting them preserves each subclass's doc comments and its own initializer. The JsonProperty names and the `= true` defaults stay as they are, so stored JSON still maps the same way. Another settings base also needs the virtual change, and I should still look for other subclasses that hide these properties. A test should deserialize each derived type, read the flags through a base-typed reference, and check that they match. It should also check that an omitted certificate key still comes back true.